In the Follow Me events list, opening the voice-message dropdown for a row does not preselect that row's current message, so users can't see or keep what is configured. Also, ticking a row's checkbox or finishing an in-cell edit has no effect. Both should work.

The FollowMeEventsListView constructor subscribes only to EmbeddedControlShow. Nothing listens to CellCheckChanged or AfterEmbeddedEdit, so a checkbox toggle or a completed edit never reaches the list's own logic. I'll wire ItemCheck_Handler and AfterCellEdit_Handler there, next to the existing subscription. Their bodies still need a look to confirm they handle these events the way the list expects.

In the show handler, a non-empty cell text is turned into a VOICE_MESSAGES_ENUM value with GetEnumByDescription. The code then sets SelectedItem to that value's ToString(), which is the bare enum name. The combo items are probably in another form, so nothing matches and the selection does not show. Rather than change how the combo is filled, I'll cast the value to Enum and pass it to GetEnumKeyDescription. That way the selected item is built the same way I believe the items are. The empty-text case still selects index 0. A test should check that a known description preselects its matching item.